The test methods in the catalog test class (DanhMucTests), and in the other test classes, carry a job-number prefix such as J1_ through J8_. Each class summary also says which range of jobs it covers, for example "jobs J1-J8". These numbers point to a planning list, not to anything in the application. They also clutter test names in runner output and make renaming or reordering awkward. I want test names and class summaries to describe only what is being tested: the entity and the behaviour. No test logic or assertions should change.

Right now every test in DanhMucTests is named with a job prefix followed by the subject and the behaviour. Examples are J1_NamLamViec_TaoVaCapNhat, J2_DVT_LuuSuaXoaVaKiemTraTrung, and so on up to J8_DonGiaKhachHang_TaoLamMoiVaLayGia. The class summary reads "Catalogs and settings: jobs J1-J8." The same pattern continues across the sibling classes. DauKyTests covers J9–J11, NhapHangTests J12–J14, XuatHangTests J15–J17 and TongHopTests J18–J20. The prefix adds nothing that the rest of the name does not already say. It only ties the tests to an outside numbering that the code never uses.

The fix is simple. I drop the "Jn_" prefix from each method name and remove the ": jobs ..." tail from each summary, keeping the descriptive part word for word. One option would be to rename everything into a new naming convention, such as Method_Scenario_Expected. That would churn the names for no gain, because the current subject_behaviour halves already read well. Another option is to keep the numbers but move them into a Trait or a comment. I don't think the numbers are worth keeping at all, so I leave them out. I do all five test classes at once so that no file is left with the old convention.

Edge cases are few. xUnit discovers tests through [Fact], not by name, so renaming changes only the display name. One name needs a check. J17_BaoCaoBanHang becomes simply BaoCaoBanHang, which is fine as long as no other member in XuatHangTests already has that name. I should also check for name clashes within each class after stripping the prefix. The descriptive parts are all distinct, so that should be fine. Beyond that, I should search the project for any references to the old names, such as test filters in scripts or CI configuration, or documentation that mentions J-numbers. Anything that filters by "J1_" or a similar prefix would quietly match nothing after the rename, so those places probably need updating too.

No new test is needed, because the behaviour is unchanged. The method bodies and the CoSoDuLieu base class stay as they are. What I should confirm is that the suite discovers the same number of tests as before, with the new names, and that they all still pass. That shows the rename did not drop any [Fact] attribute or break compilation.